Many entries in the ODF and Sprite insert menus do nothing when clicked. The emitter, sprite-definition, node, animation and keyframe entries, and ODF keys such as baseName, scaleSOD, hitPoints, mapIcon and the replacement settings, leave the note box unchanged. Users then have to type these directives and keys by hand, which is slow and invites typos the game will not accept. Every leaf entry under the ODF, Tech Tree and Sprite menus should append its key, directive or tab-separated template line to the note text, in the same style as the entries that already work.

Each working insert entry in Form1 has its own small click handler that appends a fixed string to txtNote.Text. Keys that take a quoted value end with an open quote, as in classlabel and atmosphereTextureName. Numeric keys end with "= " and a space. Table lines such as Line5 are built from asterisk placeholders joined with vbTab. A group of sprite entries and several ODF keys probably have menu items with no handler, so a click on them does nothing. The cure is to give each of them a handler. The Handles clauses also need the matching items to exist on the form, so the designer side needs a look and may need those items added.

The code itself suggests one other approach: a single shared handler that reads the text to insert from each item's Tag. That would cut the repetition. But every existing entry follows the one-handler-per-item pattern, and mixing the two styles would make the region harder to scan. I am staying with the existing pattern.

The texts follow the current conventions. String-valued keys (baseName, sprite, mapIcon, replacementclass) end with an open quote. A file name or the AddQuoteMark entry then closes it. Numeric or flag keys (scaleSOD, type, pixel, velocity, lifespan, hitPoints, hitPercent, replaceweapon, replacementkeepName, replacementKeepOwner, replacementClassPosition, replacementCreationType) end in "= ". Directives such as @emitter, @end_emitter, @animation, @keyframes, @sprite_node and the @auto variants are written bare. The template lines reuse the GUI_GLOBAL style of "*****" placeholders and tab separators. A sprite definition is name, texture and four zeros for x, y, width and height. A strobe node adds two timing zeros. Const, emitter and fire nodes carry only their type. Texture-animation lines add a trailing placeholder for the animation block's name. A short comment on the less obvious templates says what each column means.

There are a few oddities to keep straight. The MaxBuildNumbers entry has to write maxBuildableNumber, so the label and the key differ. Some items appear twice in different submenus, for example the Animation and Keyframes pairs, and each copy needs its own handler writing the same text. ToolStripMenuItem2, 3 and 4 have unclear generic names. Each of them simply appends "0.0". The meaning of "Custize" in TextureCustizeAndAnimationToolStripMenuItem is also unclear. I keep the name as the designer has it so the Handles clause binds.

The new handlers go next to related ones. The baseName and scaleSOD handlers sit beside classlabel. The sprite block follows the Line5 handler. The hit-point, map-icon and replacement keys follow atmosphereTextureName, inside the existing region.

The tests should pin three things. First, a sprite sequence of emitter, sprite, velocity, end_emitter, auto=square, colour linear and the 0.0 item concatenates to exactly the expected string with no separators. A sprite definition on its own should give the exact tab-separated six-field line. Second, ODF keys combined with AddQuoteMark produce "baseName = """ followed by the next key, which confirms where quotes open and close. Third, and most useful for the future, a test walks every leaf item under the ODF, Tech Tree and Sprite menus, clicks each one on an empty box, and lists any item that leaves the text empty. That will catch the next menu item added without a handler.